On the sequence view, label heights are computed with a fixed Times New Roman 10.5 font instead of each label's own font. The title L_01, set to 12 bold, ends up too short and its text can be clipped. Every label should be tall enough for its own text in its own font.

Right now FORMAT_STRING gets a Graphics from the label's handle and measures TXT with a new Times New Roman 10.5 regular font, wrapped at OBJ.Width. It then sets the label's height to that measurement. Any label whose font is larger or bold, such as L_01 (12 bold at load), gets a height made for a smaller font. Its wrapped lines can then overflow the label. The fix is to measure with OBJ.Font. That also removes the throwaway Font object created on each call. I keep the width, the location update and the text/alignment assignment as they are.

One catch: the measured height depends on the font being set before FORMAT_STRING runs. The load code sets L_01's font first, so this should hold, but the call order probably deserves a look. A test should open a sequence with a real title and a two-line field. It should check that T_00, L_01 and L_02 are each at least as tall as TextRenderer.MeasureText reports for their own font at their width with word break.